The weight proxy client service has a timer field named as if it fires every two hours. The timer actually fires every hour, and it drives the periodic cleanup. The name misleads anyone reading OnStart or the stop path. Rename it so it describes its purpose, with behaviour left unchanged. This is part of a broader cleanup of misspelled and misleading names across the solution.

The service keeps a System.Timers.Timer in a field called twoHourTimer. In OnStart I create it with an Interval of new TimeSpan(1, 0, 0).TotalMilliseconds, which is one hour. I hook its Elapsed event to timer_Elapsed and start it. In the stop sequence it is stopped with twoHourTimer?.Stop() before the checking thread is aborted and the label service execution is stopped. The name and the interval disagree, and the field's job is the periodic work in timer_Elapsed. So I am naming it for its role, cleanupTimer, rather than for an interval. Renaming it to oneHourTimer would fix the mismatch now, but it would go stale again the next time someone tunes the interval.

The field is private, so the rename stays inside this class. I only touch the declaration, the three uses in OnStart and the null-conditional Stop in the stop path. The interval, the handler and the stop ordering all stay as they are, so nothing here should behave differently. I should still search for any remaining reference to the old name before building. For a test, the build itself is the main check. It is also worth confirming that the timer still starts, stops and keeps its one-hour interval.